The rule scripts in the Scripting namespace carry many using directives they no longer need. These include DNVSW.Nauticus.Hull, GALDALOR.Nauticus.Hull.Rules, GALDALOR.ShipRules.Common.Commands and various error-handling and enum namespaces. They clutter the files and tie the scripts to namespaces they do not use. Trim each script to the imports it actually relies on, without changing behaviour.

This script imports GALDALOR.Nauticus.Hull.CrossSection.Enums, GALDALOR.BRIX.Rules.Tasks.ErrorHandling, DNVSW.Nauticus.Hull, GALDALOR.Nauticus.Hull.Rules and GALDALOR.ShipRules.Common.Commands. It probably uses none of them. The same stale import of Commands shows up across many scripts in the Scripting namespace, and DNVSW.Nauticus.Hull and Rules in one other, probably copied from a template. So I am cleaning this file and its siblings together rather than one by one. I keep RuleInterfaces.CSRH, Hull.Model, CrossSection, ShipRules.Common, PanelCalcComponent, PrescriptiveCalcComponent, CsisModel.Enums and System.

One risk is an extension method or a type name that resolves only through a namespace I drop. Another is an ambiguity between CrossSection.Enums and CsisModel.Enums that currently goes unnoticed. Either one would show up as a compile failure, not a change in behaviour. The check is that every touched script still compiles in the rule scripting host and gives the same results as before.